The scaling markup extension in LanvoBex.Mobile.Core.Extensions reads numbers from XAML strings using the device's current culture. On devices where the decimal separator is a comma, values like "1.5" are misread or fail to parse. Sizes should scale the same way on every locale.

The extension turns string values into scaled numbers in two places. When a string ends in a two-character suffix, it strips that suffix and calls double.TryParse on the rest, and on success it returns an absolute GridLength. When the value is any other string, it calls double.Parse on it. Neither call passes a culture, so both use the current thread culture. On a locale whose decimal separator is a comma, "1.5" is probably read as 15 or fails outright. The TryParse path then falls through without scaling, and the Parse path throws. XAML literals always use a dot, so parsing has to go through CultureInfo.InvariantCulture.

I'm not building a culture-aware fallback. The input is authored markup, not user input, so invariant parsing is correct. For TryParse I also pass NumberStyles.Float | NumberStyles.AllowThousands so signs, decimals and exponents still work. The decimal, double and GridLength cases don't touch strings and stay as they are. A test should run under a culture such as de-DE and check that "1.5" and the suffixed form scale to 1.5 times the scale factor.